The layer-set type that view models use to register visual sources is hard to work with. Its class name doesn't say it holds asset collections. Its add and remove operations are spelled differently from one caller to the next (AddCache/RemoveCachesWithTag, AddAsset/ClearAssets, and unclear short names). Readers can't easily tell that these calls all do the same thing. I want one clearly named type with a single pair of add and remove calls that every view model uses, and no change in what gets displayed or in which order.

Right now SidescanMosaicViewModel keeps an ExtentLayerSet in _VisualLayer and exposes it through the VisualLayer property. It registers _ExtentSource with AddCache, at 1000 in the constructor and 600 when visibility is turned back on, and unregisters it with RemoveCachesWithTag. Other view models do the same job through drl and drk, and WaypointLayerViewModel does it through AddAsset and ClearAssets. I see nothing in the call sites that shows these operations differ in meaning. Each is "insert this source at a priority" or "take out the entry keyed by this source".

I'll rename the type to AssetCollectionSet and collapse the operations into Add(priority, source) and Remove(source). The obvious alternative is to keep the old names as thin aliases, but that keeps the confusion the rename is meant to remove. So I'll switch every caller in one pass: the mosaic's field, constructor parameter, fallback construction, SetVisibility and public property; the GPS depth track, export, map and line-asset layer view models; and the waypoint layer. I'm not touching the priority numbers, including the 1000/600 mismatch in the mosaic, so this stays a pure rename. The MapViewModel image-source registration with drl at imagePriority, and any other remaining calls using the old spellings, still need a look so they compile against the renamed type.

The main edge case is Remove. The old RemoveCachesWithTag name suggests it matched on a tag object. Remove(_ExtentSource) has to keep removing by that same instance, or hiding the mosaic will leave its extents behind. A test should cover both paths: toggling the mosaic's visibility, and enabling and then disabling the depth refresher. It should confirm that each source appears after Add and is gone after Remove, and that priorities keep the same relative ordering as before.